A legacy document that is opened but not yet upgraded, then saved, should upgrade on the next opening exactly as it would have the first time. Today the round trip through save is not guaranteed to keep that, and the old section filter and hidden title could be lost.

The existing test opens a legacy document and confirms it is left as it was. It checks that it has one field, that its text still starts with the old section markup using filter "Allergies#Alerts", and that it carries four document variables. Nothing checks what happens when that document is saved and opened again. The save path shows a dialog and may rewrite fields or variables. If it drops or changes what the upgrader reads, probably the field text or those variables, the second opening will not produce the same result. The save code still needs a look to find exactly what it touches.

I would rather fix this in the save path than make the upgrader guess from a damaged file, because the upgrade logic is already right on a first opening. The test should save with the dialog answered OK and read the file from disk. It then disposes the fixture and sets m_fixture to null so teardown does not dispose it twice. Next it builds a new fixture from the saved text, answering Yes to the upgrade prompt. Finally it asserts that the main AMP control's section filter is "Allergies|Alerts" and that its hide-title attribute is "True".